The launch routine checks three separate times whether it is running under Mono, once per branch. The Mono-specific behaviour is right, but the repeated runtime lookups clutter the code and make it easy for the branches to drift apart. The check should happen once per launch and be shared by every branch, with no change in behaviour.

Right now the method evaluates Type.GetType("Mono.Runtime") != null in three places. It does so first to turn backslashes in pfad into forward slashes. It does so again inside the "Werkzeug"/"Profileditor" branch to choose between starting the program through "mono" and starting it directly. It does so a third time in the else-if to open files and URLs with "xdg-open" instead of Process.Start(pfad). Each call does the same reflection lookup, and the answer cannot change within a single call. Repeating the expression is just noise, and a later edit to one copy could miss the others.

I'll compute the result once into a local bool, mono, at the top of the try block, and use it in all three spots. I prefer a local over a static cached field because it keeps the change limited to this method and needs no new member. Behaviour stays identical: the same conditions, the same process arguments, and the lookup still sits inside the try. A test, if there is one, should confirm that on Windows and under Mono the same commands are started as before, for example "mono" plus the quoted path and args for tools, and "xdg-open" for documents.